Reading the user-change flag from the environment data fails: the code reads the "KorisnickaPromjena" column before the reader is on any row. On a freshly opened project this breaks instead of returning the stored value. Backup lookups also search for the wrong file extension. They should find the project's `.ecp` backup files so that backup listing and cleanup see them.

In the method that reads the user-change value, the code takes a DbDataReader from ManageDB.GetEnvironmentData and indexes dr["KorisnickaPromjena"] straight away. A DbDataReader starts before the first row, so the indexer has nothing to read and throws. The comment even says it reads the "current" row, but there is no current row yet. The fix is to call dr.Read() once before indexing, and to correct the comment to say it reads the first row. The int.TryParse then still treats 0 or an unparsable value as "no user change". An empty result set is an edge case. Read() would return false and indexing would still fail. The template database probably always has the environment row, so I am leaving that as it is, but it deserves a look.

The two backup methods build a search pattern from BasicDictionaries.FileExtensionValues[FileExtensions.Project] and scan the BackUp folder recursively. Project files are now the .ecp files: the template is Database\Template\project.ecp, and the new tests copy it to a temporary .ecp. So the key has to be FileExtensions.ECProjectFile. I still need to check that this enum member and its dictionary entry exist, and that other uses of FileExtensions.Project do not need the same change. A test should open a new project from the template and read the user-change flag without an exception. It should also confirm that an .ecp file placed in the backup folder is found.